The scene test helpers are duplicated. Reading a label's text appears in both the run tests and the home tests. Capturing console output during an action exists only in the run tests, so the settings tests redirect the console by hand. Tapping a selectable button is a home-test-only helper. I want these shared by every scene test so tests stay short and consistent.

Right now RunTest defines its own Text and Log helpers, and HomeTest defines its own Text and Select. SettingsTests, which derive from HomeTest, can't reach Log, so the website-button test repeats the whole swap of Console.Out with a StringWriter inside try/finally. GameTests, on the RunTest side, have no Select and send "OnSelect" directly to the share and restart buttons. Both hierarchies already inherit from SceneTest, which holds Find. So I'm moving Text, Select and Log there as protected static members, keeping their bodies unchanged, and deleting the copies in RunTest and HomeTest.

After that, the GameTests calls become Select(...) and Log(() => Select(...)). The settings test calls Log and asserts on the returned string instead of on log.ToString(). The finally block that restores the console has to stay, because a failing action must not leave output redirected for later tests. RunTest probably still needs its System.IO import for other code, so I'll check that. This is refactoring only, so no new tests are needed. The existing share-button and website-button assertions should still pass as written.